The player controller still shows its "perfect" messages through the old perfect-toast component, and it still imports the pooling library. The game's new manager now owns the perfect toast and sets up its shared instance, so the controller has to use that toast instead.

Players should see the same behaviour as before. The perfect message appears with its "x" multiplier on a combo, and the rank phrases still appear when the rank changes. The message is still cleared on setup, on restart, on death and on pause. The controller must also stop depending on the pooling package.

The controller talks to the perfect toast in two ways. It calls Show with an empty string and a zero duration to clear the message: once where it sets up lastAction and the trail lists, again on restart, again before the character dies, and again when pausing. It calls Show with a 1.5f duration to display text. That text is either the localized "perfectMes", with "x" and currentPerfectRank appended when the rank is above 1, or a "perfectMesList_" phrase, shown only when currentRank differs from the new index. The new GameUIManager holds the perfect-toast prefab as a field and assigns the toast class's static instance in its Awake. So the type the controller calls has to be that one. Otherwise the controller would drive a toast nobody initialises.

I'll point every call at the new toast type and keep the arguments and conditions exactly as they are. I considered a thin forwarding class under the old name so this file could stay untouched. I'm not doing that, because it would leave two names for one toast and hide which component is really wired up.

The PathologicalGames import should go as well. Before removing it, I still need to check that nothing else in this file uses PoolManager or SpawnPool, or the build breaks. One ordering risk needs a look too. The clearing call in the setup path may run before GameUIManager.Awake has assigned the instance. I should check that the new Show tolerates a null instance, or check the script execution order.

Beyond a clean compile, a test should pin down the visible behaviour. The combo text carries the multiplier only above rank 1. Rank phrases don't repeat for an unchanged rank. The toast is cleared on pause, death and restart.